When programming the alarm configuration fails, the retry question should appear as a proper dialog owned by the application's window and wait for the user's answer, not pop up loose from a background operation. The response values should also read clearly.

Today the clear-alarms action runs inside AttemptAction. It sets configuration.Alarms to 0 and calls coms.SetAlarmConfiguration. When the response is ProgramResponse.OK, it reads the configuration back from the register and pushes it into both parentModel and model, so they show what the device holds. On any other response it adds the retry message to errorMessages, which makes AttemptAction ask whether to retry. Afterwards model.ClearEnable is set to true.

I'm renaming the success member of ProgramResponse from OK to Success. That touches every caller, so I need to search the project for ProgramResponse.OK. AttemptAction probably gains a second parameter for how or where to prompt, likely routed through the new TextDialog.ShowOn helper. That helper invokes on the owner's thread and maps a Yes/No box onto Yes/Cancel. Here I pass null, which I expect keeps the default prompt. The null handling in AttemptAction still needs a look. Tests should check that success updates both models from the read-back value, and that failure adds the message and triggers the retry prompt.